In the diagnostics view, the Gain and Zero values shown for the Flow Professor's pressure sensor go stale when the device reports new values, and the communicating indicator doesn't refresh when the connection state changes. Both should update live so the operator sees the current device state.

The view model exposes Gain and Zero, which are read from FlowProfessor.FPPressure. It raises nothing when that inner object changes, so bindings never re-read them. In the constructor I already subscribe to RX63NDiagnosticViewModel.PropertyChanged for busy state. I'll follow the same pattern: subscribe to FlowProfessor.FPPressure.PropertyChanged and re-raise only "Gain" and "Zero" under the same names, since those are the names on this view model. I'm not forwarding every change, because unrelated names would either be meaningless here or cause needless refreshes. I'm also not going through the FPPressureViewModel, which is a separate child built from the event aggregator and device id.

In the handler that returns early and then requery OpenCS1200Command, I'll also raise "IsCommunicating" before the command refresh, since that property probably derives from the same state. The subscription assumes FPPressure is non-null and lives as long as this view model. Whether it ever needs unsubscribing still needs a look. A test should change Gain or Zero on the device's pressure object and assert that this view model raises PropertyChanged with that name, and that other names are not forwarded.